Resuming a saved game can fail or load the wrong cards. The saved state is rebuilt with whatever card repository sits on the root GameObject, not the standard one that saved games are played with. Resumed games should always use the standard card set. Separately, the board field should use the board's root type.

Right now LoadExistingGameState reads the "currentGame" JSON from PlayerPrefs and passes it to GameStateManager.FromJson along with GetComponent<CatCardDataRepository>(). That hands over whatever repository sits on this GameObject. If none is there, it is null. If it is another set, such as a tutorial repo, it is the wrong cards. The manager probably looks up card data through Repository when it applies actions (TakeCard calls Repository.Get), so resolving cards against the wrong set breaks scoring or throws. Every saved game uses the standard set, so I pass standardCatRepo directly and fix the comment to match.

I also change the _boardRoot field type to CatGameBoardRoot. The delegate now reaches the board through GetComponent<CatGameBoardRoot>() for its GameEndDialog, so wherever _boardRoot gets assigned still needs a look. A test should save a game, resume it, take a card, and check that the card's points come from the standard repository.